The filename-format dialog in the setup tool wraps every radio-button and checkbox state in a bool-to-bool conversion before testing it. This happens in the handlers that enable the static string field and the date panel, and in the add handler that builds the format token. The wrapping does nothing and makes the code harder to read. It should go, as part of a general tidy-up of redundant code across the setup wizard. The dialog's behaviour must not change: the same tokens and separators, and the same enabling and disabling of controls.

In staticbutton_CheckedChanged, date_CheckedChanged and add_Click, every test reads a control's Checked property through Convert.ToBoolean. This applies to staticbutton, ipaddress, host, user, prefix, date, and the date sub-options writendate, numdate, rnumdate, treedate and longtreedate. Checked is already a bool, so the conversion returns its argument unchanged. I will test the property directly.

I am leaving the structure alone. The CheckedChanged handlers could probably collapse to one assignment, such as static_string.Enabled = staticbutton.Checked. That is a larger edit than this pass needs, and I want the control flow to stay recognisably the same. The add_Click chain likewise keeps its order and its tokens: %ipaddress%, %host%, %user%, %prefix%, %date%, %daten%, %datern%, %datetree% and %datetreelong%, each followed by seperator, plus static_string.Text for the static case. Edge cases are unaffected. If date is checked and none of the date sub-options is, add stays empty, exactly as now. The tidy-up elsewhere in the wizard is separate and does not touch this file: an unused done field, a duplicate retrieve_username call, an unused ftpuser local, and a help-string variable being renamed.

There is nothing new to test here, because the conversion has no effect and removing it changes no result. To confirm that, a manual or UI test can select each radio option in turn, press add, and check that the same token and separator are appended. It can also toggle staticbutton and date and check that static_string and datepanel are enabled and disabled as before.